In the professional tools screen, a restore that throws or fails still marks the tool as disabled, even though nothing was undone. The stored on/off state should change only when the tool itself reports success, whether applying or restoring. That way the saved state keeps matching the system.

After a run, the form calls _state.SetEnabled(tool.Id, !restore && appliedByTool) unconditionally. A successful apply stores true. Every restore stores false, and so does any failed or throwing run. A failed apply on a tool that was already enabled therefore flips it to false. A failed restore also records the tool as off while its settings are still in place. The cause is that the outcome of the run and the direction of the action are mixed into one boolean that always gets written.

I'll guard the write with appliedByTool. When it is true the form stores !restore, and otherwise it leaves the state alone. The comment has to say the same thing.

Restores that are no-ops are worth a look. NoRestoreAsync probably reports success, so the state would still drop to false.

Tests should cover four cases. A successful apply stores true and a successful restore stores false. A failed or throwing apply leaves a prior true in place, and a failed restore leaves the tool marked enabled.